Saved memo entries in the schedule memo settings window should end with Windows line breaks (CR LF) on every platform. Today they end with the writer's default line break, which probably varies with the platform the program runs on. A file that mixes or lacks CR LF may not load back as separate entries, so every entry, on every save path, needs a CR LF ending.

When the memo list is saved, each item in 备忘列表框 is appended to the memo file in gb2312. The code opens a fresh StreamWriter per item and calls WriteLine. WriteLine ends each line with the writer's NewLine setting, which defaults to the environment's newline, not a fixed CR LF. On Windows that is CR LF. Elsewhere it is probably a bare LF. The code that reads this file back probably splits on CR LF, so it needs checking. If it does, entries saved on another platform run together. The same write pattern saves the festival list in the calendar settings and add-festival windows, so those get the same fix.

I'll write each item followed by vbCrLf in all three save branches here. That makes the ending explicit. I could set NewLine on each writer instead, but concatenation keeps each branch a one-line edit. Newstr is an Object, and & turns it into a string, so an item of Nothing becomes just an empty line. A test should save several memos and check the file bytes. It should show each entry followed by exactly one CR LF, still in gb2312, whichever save branch ran.